The main window and the small progress forms do not compile. Their designer code looks up button images, the progress line and the small background on a resources class at the global namespace, but that class now probably belongs to the RingtoneMaker namespace. Some of the form files also import namespaces that probably no longer exist. As a result the project will not build, and the forms cannot open in the designer. I want the forms to find their images where the resources now live, with the build clean again. Every button and background should look exactly as it does today.

The main form's InitializeComponent gives each custom button three images: ImageGray, ImageLight and ImageNormal. This applies to the stop, save-as, open, pause and play buttons, and every one of these images is read as global::rm_resources.something. The two progress forms in RingtoneMaker.Forms follow the same pattern. pictureBoxProgress.Image comes from global::rm_resources.progress_line, and BackgroundImage comes from global::rm_resources.background_small. The global:: prefix forces the compiler to look for a top-level type named rm_resources.

That lookup is what breaks. The strongly typed resources class is now probably generated inside the RingtoneMaker namespace, which is the project's root namespace, so there is no top-level rm_resources left to find. Every one of these assignments then fails to compile. Along with that, the form files carry using directives for Ultrapico.WaveControl and RingtoneMaker.Resources, and a tools file imports RingtoneMaker.Audio. I expect those namespaces are gone or unused now. I still need to confirm that nothing else in those files depends on them before I drop the directives, because an unresolved using stops the build just as surely as a bad type name.

One simpler fix is to write rm_resources with no qualifier. That would resolve, since the main form sits in RingtoneMaker and the progress forms sit in RingtoneMaker.Forms, which is nested inside it. But the Windows Forms designer always writes fully qualified global:: references for resource images. The next time someone opens a form in the designer, it would rewrite the line anyway. Another option is to change the resource file's custom tool namespace back to empty so the old references work. That would push the class back into the global namespace, and the rest of the code does not appear to want that. So I am writing global::RingtoneMaker.rm_resources everywhere. It matches what the designer itself generates, and the designer will leave it unchanged on regeneration.

The property names on rm_resources stay exactly the same: stop_button_gray, save_button_light, progress_line, background_small and the rest. Only the namespace in front of them changes. So I have to be careful to touch only the qualifier and not rename or mix up any image, such as swapping gray and light, or pause and play. Locations, sizes and names of the controls stay as they are. I also need to search the whole project for any remaining global::rm_resources or RingtoneMaker.Resources references. Non-designer code that loads images or strings through the old name would fail in the same way, and this includes other forms that I have not opened yet.

Beyond these designer files, I am removing the stale using directives from the two progress forms and from the tools file, after checking that no type from Ultrapico.WaveControl, RingtoneMaker.Resources or RingtoneMaker.Audio is still referenced there. If the custom button or wave control types turn out to live in one of those namespaces, I need to bring in their new namespace rather than simply delete the directive.

The first proof is that the project builds and each form opens in the designer without errors. A useful automated check would read every resource property the forms use and assert that each returns a non-null image. That covers the stop, pause, play, open and save button sets, plus progress_line and background_small. Such a test would catch a wrong namespace or a misspelled resource name right away, without anyone having to open a window by hand.